Once the "unlock world" popup has greyed out and disabled the unlock-with-stars button for lack of stars, it stays dead. That holds even after the player earns enough stars and the popup is filled again. The button should come back as clickable and fully visible whenever the star count now covers the price.

SetData in UnlockWorldScript fills the price and balance labels. When the player lacks the stars, it turns off raycastTarget on _UnlockUsingStarsButton, sets the Button's interactable and enabled to false, and fades the image to alpha 0.5. There is no matching branch for the case where the player has enough stars, so every one of those changes sticks. The popup is probably reused for several worlds, or shown again after the star count changes. In that case a single "too poor" call leaves the button broken for good. The comment already says equal counts are enough to unlock.

The fix is an else branch that undoes exactly what the disable branch did: raycastTarget back on, interactable and enabled set to true, colour back to opaque white. I am relying on the prefab's normal tint being white, which probably needs a look. A test should call SetData first with too few stars and then with enough, and check that the button is clickable and at full alpha. It should also check that an equal count counts as enough.